In the loop that walks connected traversable elements, the neighbour's connector collection sits in a local called `_connectors2`. The name says nothing about what it holds, and it is easy to mix up with `_connectedElementConnectors`, which the same loop assigns from it. Please give it a descriptive name so the end-prep lookup code is easier to follow. Behaviour must not change.

Inside the foreach over `_connectedTraversables`, I store `_connectedElement.ConnectorDatas` in `_connectors2`. That local then serves three purposes. I iterate it to find `_sourceConnector`. I copy it into `_connectedElementConnectors`, and the existing comment says later matches compare against this neighbour's connectors. I also pass it to both `getSplitPipeFamilyEndPrep` calls, first with `_propLookup` and then with `_lookupTableName`. The "2" suffix hides that this is the neighbour's connector set. It also makes the assignment to `_connectedElementConnectors` look like two unrelated collections being juggled.

I'm renaming it to `_neighbourConnectors`, which matches the wording already in that comment. I considered dropping the local and reading `_connectedElement.ConnectorDatas` at each use. I'm keeping the single local because I don't know whether that property returns a fresh collection on each access. Reusing one instance keeps the loop, the assignment and both helper calls on exactly the same object, as they are now. Every use sits inside this one loop body, so nothing outside the method needs to change. I'll confirm with a search that no `_connectors2` remains. No new test is needed. The existing tests for split-pipe end-prep resolution should pass unchanged, and the build is the main check.